The merge dialog test calls OnMultipleFilesSelected with a literal request code of 0, not the code the dialog actually uses for file selection. If the fragment starts checking the request code, the test silently stops exercising the real add-files path. It should pass the dialog's own code.

The test wrapper class Merge subclasses MergeDialogFragment and re-exposes its protected bundle keys as internal constants (Types, Paths, Names, Screen). In the merge test, after building the dialog and asserting two files with one invalid, it feeds a.pdf and c.pdf through OnMultipleFilesSelected with request code 0 and expects the list to grow to three. That 0 is arbitrary. The real selection flow probably tags its request with SelectFileRequest, and a handler that matches on that code would likely ignore 0. The test would then pass or fail for the wrong reason.

I'll follow the existing pattern and surface SelectFileRequest as an internal const Request on the wrapper. The call will pass Merge.Request, so the test stays tied to whatever value the fragment defines rather than a copied number. The assertion that the count reaches three then pins down that files arriving under the genuine request code are accepted.